When a player opens level selection or options in the English menu and presses Escape (Android back), nothing happens; back only works from the Chinese panels. Escape should close the English level-selection or options panel and return to the main menu.

The Escape handler in mainMenu's Update checks levelSelectionPanelChinese.activeSelf and optionsPanelChinese.activeSelf before it checks signPanel. If one of those is active, it re-activates mainMenuPanel and hides that panel. But mainMenuPanel is the English main panel; the menu scene sets mainMenuPanel, levelSelectionPanel and optionsPanel from the English set and the *Chinese fields from the Chinese set. So the first two branches never fire for an English player, and back falls through. For a Chinese player they fire, but the English main panel comes back. The checks are plainly meant to pair the English panels with mainMenuPanel.

I'll switch those two branches to levelSelectionPanel and optionsPanel. The branch order and the sign-panel and later branches stay as they are. Whether the Chinese panels need their own back branch to mainMenuPanelChinese still needs a look. A test should build the scene, open the English level-selection panel, send Escape, and assert that it is hidden and mainMenuPanel is active; then do the same for options.